The generated EBX container classes spell framework types in inconsistent ways. Some write CString as if it sat in the global namespace, others as if it sat in Sdk. The metadata attributes and PointerRef all carry a global:: prefix. This ties every class to exactly where each helper type lives, so moving a helper type breaks hundreds of files, and the verbose prefixes make the classes hard to read. Please have these classes refer to the framework types by their plain names and let normal name lookup from Sdk.Ebx resolve them. Behaviour, metadata values and the Id fallback must not change.

Right now OpticksCustomEffectList names everything except its DataContainer base class through global::. That covers the EbxClassMeta, Guid, Hash, IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex attributes, the CString id field and its GetId return type, and Sdk.PointerRef as the element type of the Array list. Sibling classes do the same, but UIPartCustomizationSet writes global::Sdk.CString while this file writes global::CString. Because the two spellings disagree, the generated code is bound to one assumed home for each type. I want plain names, so the compiler finds each type by walking outward from Sdk.Ebx through Sdk to the global namespace. Whichever of those places a type actually sits in, the code still compiles.

I am not rewriting the whole file to drop qualification. I only change the references to the framework's own helper types. global::System.Collections.Generic.List and global::System.Guid keep their prefix. So do the typeof(global::Sdk.Ebx.OpticksCustomEffectData) arguments. Those names belong to the BCL or to generated element types, and full qualification there costs nothing. It also probably guards against clashes with member names in these classes, such as the Array property. The attribute arguments themselves stay the same: hashes, offsets, flags, the "Opticks" namespace string and the Guid. The list initialiser, the accessors and the GetId fallback logic also keep their behaviour.

The risk is shadowing. If anything in Sdk.Ebx or Sdk declares a type named CString, PointerRef or one of these attribute names, that declaration now wins over the intended one. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. I still need to check the using directives in these files, so that a plain name does not bind to the wrong attribute or become ambiguous. The same edit has to go into every generated container, so the sibling classes shown alongside and the others get identical treatment. If a generator emits these files, it needs the matching adjustment so a regeneration does not restore the prefixes.

A test should pin down three things. Reflection over OpticksCustomEffectList should still return EbxClassMetaAttribute with namespace "Opticks" and the same hash and Guid values. The Array property should still report OpticksCustomEffectData as its element type, and a new instance should expose an empty, non-null list. __Id should still fall back to the type name, with the namespace prefix when GlobalAttributes.DisplayModuleInClassId is set and the stored id is empty.